Conversions give wrong answers or fail on devices set to a culture that uses a comma as the decimal separator, because ratios like "1.8" in the units file are read according to the device culture. A malformed units file also stays open after loading fails. After a failed conversion, the old result stays on screen and looks like the new answer. Results should not depend on device locale, and failures should be visible.

In convert, the offset and ratio strings from getUnitValues go to Double.Parse with no culture, so the current thread culture decides. The file stores them with a dot. Under something like de-DE, "1.8" either fails to parse or is read as a different number, so Fahrenheit conversions break. I want to parse with CultureInfo.InvariantCulture. That matches how the data is written, and it is better than rewriting the file or switching the thread culture. In the loader, xDoc.Load(reader) throws on a malformed file before reader.Close() runs, so the handle stays open until a finalizer closes it. Wrapping the load in try/finally closes it either way.

Outside this file, btConvert_Click swallows exceptions and keeps the previous tbTo text. I'll clear it in the catch instead, so a unit with no ratio or offset shows an empty result. Tests should check three things. Picking "Furlong" clears the box. Under de-DE, Fahrenheit still gives "212 F". The malformed-file test can restore the file without forcing GC.Collect and waiting for finalizers.